When I set the thermostat to boost, the "edit" flag goes out inverted. Re-applying boost while boost is already active is reported as a new activation, and switching to boost from another mode is reported as an edit. The flag should mean "editing the current mode" so the receiver treats the request correctly.

Right now the boost request sets "edit" to "False" when GetSelectedThermostatMode() already returns Constants.enMode.BOOST, and to "True" for any other mode. That is backwards. An edit happens exactly when the user is changing a mode that is already selected. So the boost case should send "True", and a switch from elsewhere should send "False". I only need to swap the two string values and fix the comment above them. The condition itself is correct.

The same inversion shows up in the Modality schedule request and in the MANUAL request, which builds the flag from the result of a comparison. All of them need to flip together so every mode follows one convention. Otherwise the receiver would see mixed meanings. I should also check that the consumer of "edit" expects "True" to mean editing. A test should pin both branches: already in BOOST gives "True", any other mode gives "False".